When an invoice is sent as an HTML mail through Outlook, the draft holds only the document's content and the Outlook signature. The mail text and the user's own signature are missing. The salutation, the intro and the closing with the sender's name should come first in the body, before the document. Also, sending should not permanently rewrite the stored own signature.

In the Outlook HTML path, the code builds emailText and, for SignaturTyp Eigene, appends EigeneSignatur. Along the way it writes the line-break-converted signature back into Settings. But it then inserts only the document content at findInsertPosition of the current HTMLBody. So emailText is computed and thrown away, and the body starts directly with the document's html. The settings write-back also mutates user data on every send. I'll wrap emailText in a "p class=MsoNormal" paragraph, with Environment.NewLine turned into "br". I'll insert it together with the document content at the same position, so the text comes first. Converting the signature locally instead of assigning back to Settings fixes the mutation. A second sender in Core does the same write-back, so it needs the same local replace.

For tests, I'm tightening the existing Outlook draft assertion to expect the MsoNormal paragraph with salutation, intro and closing before the embedded html. I'm also adding a focused test that the own signature, ending in the sender's name, sits inside that paragraph ahead of "Seite eins". Newlines stored as a bare "\n" should still end up as "br", because they are normalised before the replace.